The hand-written Windows.Web.Http.Headers projection classes, such as HttpMediaTypeWithQualityHeaderValueCollection, are still decorated with the old per-type "...MarshallerAttribute" ABI attributes. The marshalling attribute scheme has moved on to the ComWrappers marshaller naming. These classes need to be brought in line so that they build against it and marshal the same way as the generated projections.

Right now HttpMediaTypeWithQualityHeaderValueCollection carries [ABI.Windows.Web.Http.Headers.HttpMediaTypeWithQualityHeaderValueCollectionMarshallerAttribute] next to its class-name, contract and default-interface attributes. The other header types in this namespace do the same: HttpContentCodingHeaderValue, HttpLanguageHeaderValueCollection, HttpChallengeHeaderValue and so on. The ABI side is switching to a per-type ComWrappersMarshaller attribute. So each projection class has to name HttpXxxComWrappersMarshaller in place of HttpXxxMarshallerAttribute, or it probably won't resolve, or it will attach the wrong marshaller. I'm doing a straight rename at each use site. I'm not adding an alias for the old attribute name, because two names for one attribute would only confuse the runtime's lookup. The other attributes stay exactly as they are, including the WindowsRuntimeDefaultInterface type and the class name string.

Every handwritten header type needs the same edit. I'll sweep the namespace for any remaining "MarshallerAttribute" reference so none are missed. I also still need to check that the matching ABI types are defined under the new names and are usable as attributes, since that code isn't part of this edit. For tests, a round-trip should pin the behaviour: pass one of these collections, for example a media-type collection from request Accept headers, across the ABI boundary. The test should check that it comes back as the right sealed projection type and still works as IList and IStringable.